RemoveAt on the render target handle element table, and on similar wrapper lists, does not remove the element at the given index. It removes the first equal entry instead. When an instance appears more than once, a different slot disappears than the one the caller asked for. RemoveAt should remove exactly the slot at the index it is given, as IList callers expect.

Right now RemoveAt checks the bounds, reads the element at index, and hands it to Remove. Remove matches by reference and takes out the first matching entry. If the same RenderTargetHandleElement sits earlier in the table, that earlier slot is the one removed, and the slot at index is left in place. I'll do the removal positionally inside RemoveAt. I'll shift entries index+1 through count-1 left one slot and null the last one, then call setRenderTargetHandleElementTblCount with count-1. I won't add an index-based overload to Remove, because the shift logic can live directly here, the same way Remove already shifts.

The count setter may not take effect. If the count still reads back as count, I'll undo the shift: move entries right from count-2 down to index, put the saved original back at index, and throw OutOfMemoryException, so the table is left unchanged. The doc comment also needs rewriting. The sibling wrappers (layers, colors, state params, modifiers, keyframe data) have the same problem and get the same treatment. A test should put one instance at two slots, call RemoveAt on the later index, and check that the earlier copy stays while later entries shift left and the count drops by one.